Scene lookups are inconsistent across the game code. Different classes name the same scene through different enums: CConfigParameters.ESceneType, EScene, CEngine.eScene, CGameProject.E_SCENE and Constants.EScenes. The curve indicator should fetch its sprites' scene the same way the rest of the GUI code will, so every screen-space element agrees on one scene identity.

CCurveIndicator gets its scene with CEngine.GetScene((int)CConfigParameters.ESceneType.RENDERTARGET2D) in two places. It creates six curve sprites there, and it destroys them through a second lookup in the release loop. The menus use CConfigParameters.ESceneType, as the curve indicator does, while drivers, windows and the Game1 setup use other enums. Game1 configures the bloom combine scene, which is where 2D overlays probably end up. The fix I want is one shared identifier for that screen-space scene, ESceneId.SCREEN, used everywhere. Then creation and destruction can't drift apart, and nothing depends on a leftover config enum.

Both sites here must change together. If creation and destruction resolved to different scenes, DestroySprite would target a scene that never owned the sprite. The other callers switch to ESceneId values as well. I still need to check whether anything else references CConfigParameters.ESceneType. A test should confirm that the curve indicator sprites are created in the SCREEN scene and removed from that same scene on release.